The TicTacToe control's source still has comments that point back to numbered assignment requirements ("Satisfy requirement #2", "#3", "(#7)", "#1 Expose Tag Properties"). These make no sense to anyone reading the control now, and one has a typo. The comments should describe what the code does, with no references to that checklist.

The class declaration for TicTacToe has three leftover comment lines between its attributes and the class line. They talk about "requirement (#7)", assigning tag properties, and "#1 Expose Tag Properties/Attributes". They describe no specific code, so I'll delete all three rather than try to reword them. The ToolboxBitmap and ToolboxData attributes stay as they are. The comments above OnInit and Render carry useful information ("Register client script blocks in the OnInit method", "Render the control using Code"). For those I'll strip the "Satsify Requirement #3" / "Satisfy requirement #2" prefix, which also removes the "Satsify" misspelling.

This is comment-only work, so the compiled behavior is unchanged. The existing explanatory comments about the shared global turn flag and unescaped color values stay as they are. Nothing new needs testing beyond confirming the project still builds. I might also search the project for other "requirement #" references, since they probably exist elsewhere.